Parameter metadata read from the PostgreSQL client comes out with the wrong values in several columns. When the FixParameterDirections schema option is on, the parameter's column type lands in the Ordinal column, so the ordinal is overwritten and the direction is never set. Precision shows the scale value, and Scale shows the radix. Tools that build parameter lists or generate code from this schema get wrong directions, ordinals and numeric sizes. Each metadata column should carry its own value from the reader.

The mapping routine copies values from the reader row into the schema table by column name. Three of those assignments are wrong. Inside the FixParameterDirections branch, PsqlMetaDataColumnNames.ColumnType is written to the slot for CommonVSMetaDataColumnNames.Ordinal when it should go to Direction. This clobbers whatever Ordinal held and leaves Direction untouched. Further down, Precision is first set from the reader's Precision and then set again from the reader's Scale, so the second write wins. Scale is filled from Radix instead of Scale. These look like copy-paste slips and not deliberate choices.

I'll point the FixParameterDirections assignment at the Direction column. I'll drop the second Precision write completely instead of retargeting it, because Scale already has its own assignment just below, and that one should read PsqlMetaDataColumnNames.Scale. Radix then has no destination. That seems right, since the schema has no radix column among the ones used here. I won't add one.

The raw ColumnType value now goes straight into Direction. Whether later code turns that into a proper parameter direction, or whether the raw type code is acceptable there, still needs a check. The rest of the routine, including the NativeDataType and UserDataType mapping, stays as it is. A test should build a reader row with distinct values for precision, scale, radix and column type. It should check that Precision, Scale and Ordinal each keep their own value. It should also check that Direction gets the column type only when FixParameterDirections is on.